The formula that derives the cached QPC-to-UTC offset from the reference values is written out twice in this time class. It appears once where a time reference is established and again when state is loaded from XML. If one copy is changed and the other is not, live and reloaded instances would convert counter values differently. The formula should exist in a single place, and behaviour should stay exactly as it is now.

Two places compute m_QPCOffset as UTCReference.Ticks plus MulDiv64(-CounterReference, 10000000, FrequencyReference). The first is in the time-reference code, after IsValid is set to true. The second is in the XML load path. In the load path the value is guarded: it is computed only when IsValid is true and FrequencyReference is greater than 0, and otherwise it is set to 0. Both copies carry the same explanatory comment. This is plain duplication, and these two are the paths that must agree for a reloaded instance to convert QPC ticks exactly as the live one did.

I'll move the expression into a small private method that reads the current reference properties and returns the offset, with the comment in its doc summary, and call it from both sites. I'm keeping the guard and the 0 fallback at the load call site and not inside the helper. The reference path doesn't apply that FrequencyReference check before computing the offset, so adding it there could change behaviour. Nothing outside these two sites should need touching. A test should round-trip an instance through the XML save and load and confirm that m_QPCOffset, or the conversions that depend on it, match. It should also confirm that an invalid instance, or one with zero frequency, still loads with an offset of 0.